Batch printing misbehaves in three ways. A merge setting left over from one drawing carries into the next file. When the requested paper isn't available and a larger sheet is used, the fit scale is computed from the wrong paper size. Pages that fail to plot aren't reported unless every page fails. Each file should start clean, scale correctly and report every failure.

`ProcessSingleFile` never resets `deferLastMerge`. Whatever an earlier file left in that field probably changes how the next file's pages get merged. I'll clear it at the top of the method so each file starts from the same state.

In the paper-fallback branch, `fitScale` divides `width` by the frame's long side. But the method returns `largest.Item2` as the paper size actually used, and `width` is probably the requested size that wasn't available. So the scale and the returned paper don't match. Dividing `largest.Item2` by `frameSize` keeps them consistent. An explicit `scale > 0` still wins, and a zero frame size still gives 0.

For failures, today the list is only read when `pagePaths` is empty, and then only its last entry. Partial failures vanish. I'll log every entry before that check. The empty case still reports the last failure as before, so that message will now appear twice.

Tests should cover three things: a second file unaffected by the first's merge flag, the fallback scale using the substituted paper, and each failure logged in a mixed run.